The shared utility library's namespaces have been renamed, but this file still imports the old `com.tinylabproductions.TLPLib` namespaces and fully qualifies `UnityOption` with the old prefix, so it no longer resolves. All references should point at `com.beltelor.LORVARELLib` so the project compiles again.

This file pulls `Functional` and `validations` from `com.tinylabproductions.TLPLib`. It also names the base class of `UnityOptionColorData` through the fully qualified `com.tinylabproductions.TLPLib.unity_serialization.UnityOption<ColorData>`. The library now lives under `com.beltelor.LORVARELLib`. Other files are moving to that root too. Some come from the same old `tinylabproductions` prefix, and some come from an intermediate `com.beltelor.TLPLib`, which also becomes `LORVARELLib`. The game library goes from `TLPGame` to `LORVARELGame`. Until this file follows, its usings and the qualified base type point at a namespace the project is leaving behind.

The fix is a plain prefix swap on the using directives and on the fully qualified base type. The class shape, its constructor taking `Option<ColorData>`, and the `[Serializable]` attribute stay as they are. I am keeping the fully qualified form instead of adding a `unity_serialization` using. A new using would widen the change, and it could bring in names that clash with ones already imported. The real check is a clean compile across the whole project. I also still need to confirm that Unity keeps the serialized data for `UnityOptionColorData` after the namespace of its base type changes.